When the soft-normal baking runs more than once on the same skinned renderer, each run makes another copy of the mesh, including copying a copy we already made. This leaks mesh instances and wastes memory. Repeated bakes should reuse the copy this component already owns, while still leaving the original mesh asset's colors unchanged.

Right now the skinned branch always calls UnityEngine.Object.Instantiate on rendererSkinned.sharedMesh. It then recalculates normals with MeshUtils.RecalculateNormals, writes them into colors32, and assigns the result back as sharedMesh. On a second pass, sharedMesh is already our own copy, so we clone the clone. The earlier one is orphaned and never destroyed. I'll keep a reference to the mesh this component produced. When the renderer's sharedMesh is still exactly that object, I'll edit it in place. Otherwise I'll instantiate as before.

I'm comparing by identity, not just checking for null. If something else has swapped in a different mesh, possibly the original asset, we must copy again or we'd overwrite the asset's colors. Destroying old copies would be the alternative, but we can't be sure nobody else holds them. The meshFilter path probably needs the same look afterwards. A test should run the bake twice and check that the same mesh instance is reused. It should also check that swapping in a new mesh causes a fresh copy and leaves the asset untouched.